The item information window and the shop item model each mix plain item data with equipment-only extras: rune data and lists of magic properties. I want those extras kept in a separate part of each class, so the basic item code no longer needs the collections import or the property lists. Existing callers that open the window with just an item id must behave exactly as they do today.

Right now HKUIItemInfomationWindow has two Init overloads. The one-argument version forwards to the five-argument one with zeros and null. That overload stores itemId, the rune fields and magicProperties (null becomes an empty list), then does the actual display: it looks up the item through HKItemDataManager and fills in the window. ShopItemModel likewise holds an oddly spelled magciProperties list next to its rune fields. I'm making both classes partial so the magic-property state, and probably the rune-aware Init, can sit in their own part. A simple split only works if the core display logic is reachable from both parts. So I'm pulling the lookup and rendering into a private ShowItem(int). The one-argument Init then sets itemId and zeroes runeId, runeLevel and runeOdds itself instead of forwarding.

One thing to watch is that the one-argument Init no longer touches magic properties. Before, it reset them to an empty list. If a window instance is reused, the other part has to make sure properties left over from an earlier equipment view don't show up. Every caller of the five-argument Init and of magciProperties still needs a check that the other parts compile. A test should open the window with only an item id after opening it with properties, and confirm no rune or property data shows.